When I pick tracks in the discover-playlists view and choose the video option instead of audio, the downloads still come out as audio. Every track queued from that batch download is treated as an audio download regardless of the audio/video choice. The download queue should honour the option the user selected, so that choosing video actually produces video downloads.

Today the discover-playlists page hands its list to `DownLoadTaskPage.AddTrackDownloads(list)`, which loops over the tracks and calls `QueueTrackDownload(current, true)` for each one. `QueueTrackDownload` builds a `DownloadTask` from the track and adds it to `TaskManager2.gclass70_0`. Nothing sets the task's media type anywhere along this path, so the caller's `radAudio` selection is lost before it reaches the task. The second parameter of `QueueTrackDownload` is named `startNow`, but every call passes `true`. I need to check whether the method body reads it anywhere. If it doesn't, I can reuse it as the audio/video flag instead of adding a third parameter.

My plan is to give `AddTrackDownloads` an `isAudio` parameter that defaults to `true`, so existing callers keep their current behaviour. That flag passes through to `QueueTrackDownload`, which sets `MediaType.Audio` or `MediaType.Video` on the new `DownloadTask` before the task is added. I still need to confirm that `DownloadTask` exposes a settable `MediaType` and that the download side acts on it. The single-track path that calls `QueueTrackDownload(sptifyTrack, true)` stays audio. The discover page should pass `this.radAudio.Checked`. A test should check that a batch queued with video selected produces tasks whose media type is Video, and that the default call still produces Audio.